The battle attack class no longer builds. It still uses the old lowercase weapon-trigger condition names (kills, dead, injured, skillEff, creEff, actEff, SkillHit), which the current WpnTrigCon no longer has. Its achievement calls also pass a `weaponType:` named argument, but `AchievementSys.HarmAchieve` calls that parameter `_weaponType`. Please bring this code in line with the current trigger conditions and achievement API so the project compiles again. Every existing trigger point (kill, player death, skill kill, player hurt, pre-hit, crit, block) must keep firing with the same arguments.

Right now the attack code raises weapon-trigger events at several points. These are a kill on a monster, the player's death, a kill made by a skill, damage taken by the player, a pre-hit check on the skill path, crits on both the skill and plain paths, and a block on the plain path. Each one builds a TrigArg from a WpnTrigCon constant and an object array, then sends it through either DirectTrigger or OnTrigger. The constants it names are kills, dead, SkillHit, injured, skillEff, creEff and actEff. As far as I can tell, none of these resolve against the WpnTrigCon the project has now, so the file fails to compile. This fits a wider clean-up going on across the project. Elsewhere a stray Research namespace prefix is being dropped, MonsterType members are being renamed, and a SaveManager call is gaining an argument.

The achievement calls are broken in the same way. The three weapon-harm branches for OneHandSword, Dagger and Bow call HarmAchieve with `weaponType:`. The AchievementSys signature declares that parameter as `_weaponType`, and its doc comment uses the same name, so the named argument doesn't bind.

I'll fix the call sites and leave the enum and the achievement signature alone. I could add old-name aliases to WpnTrigCon, or rename the parameter back to weaponType. Both would bring back names the rest of the code has moved away from. WpnTrigCon is probably also keyed from trigger configuration and handler code, so aliases would add a second spelling for every condition. On the achievement side, I only need to change the argument name to `_weaponType`. Nothing else in those calls changes: the HarmTyp.WeaponHarm value, the cast of Skill.UseWpnType to WeaponType, and the damage totals added to m_acSave.

The constant mapping needs care, because some of it isn't just a change of case. kills becomes Kill and dead becomes Dead. The skill-kill block, which is guarded by IsHitMon && IsHitSkill && IsKill, becomes SkillKill. Both crit sites become Crit. The player-hurt event becomes HurtHpRatio. The pre-hit event on the skill path becomes SkillLowHp, and the block event becomes AttLowHp. I still want to check the trigger handlers for those last three. They have to read the object arrays as they are built here: the hurt case passes the attacking battle, the player strategy, the damage, the skill flag, the crit flag and Args, while the pre-hit and block cases pass Enemy, Player, power, Skill.id, isSkill, _crit and Args.

Everything except the constant names stays as it is. DirectTrigger and OnTrigger keep their current roles, and the DoAttrTempEffect calls after the pre-hit and block triggers keep their place. The comments record behaviour I mean to keep. The pre-hit trigger always sees power 0 and the crit flag from before the roll. The plain-branch crit fires no matter what isTriggerTalent says, while the skill-branch crit fires only when IsTriggerTalent is set.

A test should pin down four things. First, the project builds. Second, killing a monster raises Kill with the strategy, HitAttr and damage, and a skill kill also raises SkillKill carrying Skill.id. Third, the player's death raises Dead, and non-lethal damage to the player raises HurtHpRatio. Fourth, a plain critical hit raises Crit even with talents off, and a skill crit raises it only when IsTriggerTalent is set. For achievements, skill kills with a one-hand sword, dagger or bow should add to the matching m_acSave total and reach HarmAchieve with that weapon type.